The AxHost wrapper classes in the ToolBoxes namespace, WorkflowAssistantDialog among them, use generic or unclear local names in their constructors and CreateInstanceCore overrides. Examples are a bare "flag" and a separate null-initialized activation-context variable that only aliases the real one. Readers have to trace each finally block to see what the boolean means and which reference gets disposed. The wanted result is that these wrappers read clearly and consistently across files, with names that say what happened and one obvious variable for the activation context. Behaviour must not change.

In the WorkflowAssistantDialog constructor, a boolean named flag becomes true only after every cookie, count and sink field is assigned. The finally block calls base.Dispose(true) when it is still false. In CreateInstanceCore, a CActivationContext is built before the try into newActivationContext. A second local, cActivationContext, starts as null and is set to the same object as the first statement inside the try. That second local is the one both Dispose calls use. Since the object is created before the try and the assignment itself cannot throw, the alias does nothing useful, and the comment justifying it is misleading.

I'm renaming the constructor's flag to success and the CreateInstanceCore flag to created, so each finally reads as "if not succeeded, dispose". I'll also fold the two context variables into one, cActivationContext, initialized directly from new CActivationContext(). I'll update the comments to use the new names and drop the alias comment. I considered keeping the null-initialized local, but it only adds an indirection with the same meaning.

Disposal stays exactly once per path: the finally handles the throwing path, and the Dispose after it handles success. The same renames go into the sibling wrappers, ThumbnailView, WorkflowBar and DetailView, so they all follow one convention. Other wrappers probably need the same treatment and still need a look. Because nothing changes behaviour, existing tests should pass unchanged. A useful check is that when base.CreateInstanceCore throws, the context is disposed once and the exception still propagates.